The restart button misbehaves in two ways. On the startup panel it reopens the last saved state but leaves the page disabled, instead of acting like "continue last project". When the user chooses to save before restarting, the project is cleared while the save picker is still pending. Both paths should behave predictably.

In the restart handler, when PanelStartup is visible, the code awaits movieMaker.OpenLastSavedUndo(false), sets this.IsEnabled to false, and returns. That duplicates, only partly, what the "continue last project" button already does, and leaving the page disabled looks wrong. Calling AppBarButtonContinueLastProject_Click(sender, e) instead makes the two buttons behave the same and keeps that logic in one place. It is probably an async void handler, so it runs fire-and-forget. That seems acceptable because we return right after. I still need to check that it copes with the sender and args passed from the restart button.

In the not-just-saved branch, confirming "Save the movie project before restarting ?" awaits SaveProject() and then falls through into the restart and clear code. SaveProject apparently shows a picker that completes its save later, so the project may be wiped before it is written. Returning right after SaveProject avoids that. The user then presses restart again once the save finishes, which takes the justSaved path. A test should check that saving and restarting never clears the project before the file is written, and that restart from the startup panel matches the continue button.